The tree helper calls in this edge-bundling code use opaque names like KXF5.HXFM, KXF5.fXFO and nXXc, so it is unclear what they do. Callers should use descriptive names for finding the root, collecting tree edges and clearing bends, so the code reads clearly and matches the other layout code.

Today CollectRootEdges gets the root through KXF5.HXFM and the tree edges through KXF5.fXFO, then stores the edges in rootEdges. The bundling loop calls nXXc on each edge before it resets the port offsets and interpolates a new contour. The comments around these calls explain the intent, but the names themselves do not. The same helpers are also called from tree layout, series-parallel and substructure code, so giving them clear names must happen project-wide. Only renaming call sites in this file would break the build or leave the naming mixed.

I point these calls at TreeAlgorithms.GetRoot, TreeAlgorithms.GetTreeEdges and Edge.ClearBends. Behaviour should not change: root selection, the edge list that fills rootEdges, and bend clearing all stay as they are. The real risk is a call site that still uses an old name, so I need a full build. I also want a test showing that bundling output is identical to before, including the rootEdges membership and edges starting with no bends.